In both the synchronous and asynchronous paths that load a root workflow's definitions together with its embedded ones, the one-element array holding the root id is named `temp`. The name says nothing about why the array exists, so readers lean on the trailing comment. The local should be renamed to state its purpose. Behaviour and the query sent to the repository must stay exactly as they are.

Both loading paths build a single-element array containing RootWorkflowDefinitionId, concatenate the distinct embedded workflow ids onto it, and pass the result to GetWorkflowDefinitions or GetWorkflowDefinitionsAsync. The array is called `temp`, which hides its role, namely that the root must be prepended so GetRootWorkflow does not return null. I'll rename it to rootWorkflowIds in both places. That keeps the two paths symmetric and makes the intent readable from the name alone.

I'm deliberately not touching the logic. The surrounding comment notes that Distinct runs before the concat, so the root id can appear twice if a step refers back to it. Changing that ordering would change the query, which is outside a rename. The variable is local to each block, so nothing else references it and no other code needs to change. Existing tests covering root-plus-embedded loading should pass unchanged. A test worth keeping pins that the root definition is still present in the loaded set on both the sync and async paths.